Right now the form-name switch only ever gives back the welcome form, so the focus-product window, the product view and the Gadi main window can't be opened directly by name. Opening the product view should also let the caller say which mall kind, mall ID and product code to show.

Right now the switch on sForm has only a default branch, so every name falls through to csfWel. The three forms exist and have to be reachable by name: csfBest, csfProdView and csfGadiMain. csfBest and csfGadiMain can simply be constructed. csfProdView is different. It shows the product described by the static fields in torviTro_ProdView_Vari, and the window that normally opens it sets those fields first. So I read the mall kind, mall ID and product code from args[1], args[2] and args[3], and I set the fields before constructing the form. That way it behaves the same as when its opener launches it.

Edge case: missing arguments. For each index that args.Length doesn't reach, I fall back to string.Empty, which avoids an index exception. An empty or non-numeric product code then shows the heading and the "no product" line, because GetProdViewHtml's long.TryParse fails. Tests should cover three cases. First, each name returns the right form type. Second, csfProdView with three args sets the three fields. Third, short args leave them empty.